Assigning a generated wrapper array into a slice of itself gives wrong results. The code reverses the whole array for any negative step and leaves it unchanged otherwise, whatever start and length are. A slice like a[1:3] = a, or any partial or extended slice fed from the same array, should behave like a normal assignment from an equal separate sequence.

When `self` and `src` are the same array, the current code never reads the source through the enumerator. It treats the assignment as a whole-array slice: `Array.Reverse(self)` for a negative step, and a no-op `self[i] = self[i]` loop for any other step. Its own comment says so. Any slice that is narrower than the whole array, or strided, comes out wrong. In some sibling wrappers there is also an early `return 1` that skips the usual length checks. I could special-case reversal, but every start, step and length mismatch would need its own logic.

The simpler approach is to snapshot the array with `Clone()` into `src` before writing anything. Then I drop the `else` so that the ordinary enumerator path does the copy and the usual length checks. The same change is needed in every generated element type: ITextFrame, IRow, ISlide, IShape, IColumn and the others, including removing the early return. Tests should cover a[::-1] = a, a partial slice such as a[1:3] = a where the lengths differ, an extended-slice length mismatch, and a[:] = a leaving the array unchanged.